Some code in the framework carries redundant casts and conversions, which adds noise and trips analyzer warnings. These are the cast of GE to EARTHLib.IApplicationGE before GetRenderHwnd, the (string) cast on CaptureGraphics.GetFileName(), and a needless ToString() in SaveBitmap's suffix extraction. Remove them without changing behaviour.

In GetMetersInPixel, the code casts this.GE to EARTHLib.IApplicationGE before calling GetRenderHwnd. The same method already calls this.GE.GetCamera(1) directly, so the field's type probably already exposes the interface. If so, the cast does nothing. I still need to confirm that GE's declared type has GetRenderHwnd with the same return type. Otherwise dropping the cast would not compile. In the capture-save code, GetFileName's result is cast to string. That only makes sense if it returns string already, which I should check. If it returned object, removing the cast would break the build.

The same cleanup fits SaveBitmap in the other file. There, Substring already yields a string, so the following ToString() is pointless. Removing it keeps ToLower applied to the suffix exactly as before. None of these edits should change behaviour. The checks that matter are a clean build and a capture save that still writes to the chosen file name.